In the command server's gate-threshold-to-amplitude conversion, the gate threshold read from the setting sits in a local with a meaningless name, so the RF linear mapping and the dB conversions read as operations on an unnamed temporary. The value should carry a name that says it is the threshold. This is purely a readability fix and must not change any computed amplitude.

Right now the method takes localGate.Threshold into a variable called tmp, seeds amplitude with it, and then uses tmp in three formulas. The first is the inverse linear mapping for RF signal modes, tmp * diff + minAmplitude. The other two are the dB branches, 20 * Math.Log10(tmp/100) + maxAmplitude and, for UT_PERCENT_FULLDBSPAN, 20 * Math.Log10(tmp/100). A reader has to scroll back to learn that tmp is the stored gate threshold. That matters most in the log branches, where the nearby comment relies on the threshold being at least 1 so the logarithm argument stays positive.

I'll rename the local to threshold and update every use. Reading localGate.Threshold directly in each formula would also work, but it repeats the property access, and keeping a single read matches the current shape. The rename has to reach all three formulas and the initial amplitude assignment. Nothing else changes: the switch on SignalMode, the subtype checks and the min/max limits stay the same. Existing tests that check amplitude for RF and dB modes should still pass unchanged.